The test that checks conjunction tickets get their suffix repeats the same block three times: set the ticket-field position, save the refund notice settings, clear the output folder, write a refund notice MIR that differs only in its ticket line and the line after it, convert it, and take the output's file name. The repetition hides what actually varies between the cases and makes adding another ticket layout tedious. Each case should read as one statement of field position, ticket line, following line and expected name, with no change to what the test asserts.

Today ConjunctionTicketsGetTheirSuffix covers three ticket layouts for a refund notice: a hyphenated two-digit suffix with a trailing space at position "17,18,5", a following CONJUNCTION line carrying the next ticket of the series at "17,14,5", and a two-digit suffix that ends the field at "17,17,5". Each case sets Setting.TicketNumber, calls Setting.RefundNoticeSetSetting, writes a MIR with WriteMir whose content is identical apart from two lines, converts it as "REFUNDNOTICE" and matches Path.GetFileName of the result against an RN-...-AF-WHITE DAVID-timestamp pattern. The second and third cases also delete Setting.OutputDirectory first; the first does not.

The only things that vary are the position string, the ticket line and the line after it, so I'll pull the rest into a private static helper in the test class that takes those three strings and returns the output file name. The asserts then sit on a single line each, with the expected pattern right beside the inputs that produce it. I'm keeping the expected regexes in the test rather than the helper, because the assertion is the point of each case and a helper that also asserted would bury which name is expected from which input.

The helper deletes the output directory every time, which means the first case now also starts from a cleared folder. That should be harmless and arguably more correct, since each conversion's output then stands alone, but it relies on the directory existing when the first call runs; TestFolder.Create and RefundNoticeGetSetting run before it, and I should check that the output directory is in place at that point, otherwise Directory.Delete will throw. I'll also write every case to the same MIR name rather than three distinct ones. WriteMir probably overwrites an existing file of that name; I need to confirm that, and that Convert does not leave the input somewhere that would collide on the next call.

The exchange-authorization case further down in the same test uses a different MIR layout and a different converter, so it does not fit this helper and stays as it is. RefundNoticeGetSetting remains a single call at the top of the test, since it only needs to load the settings once before the positions are changed. Nothing outside the test file needs to change.

The test should still pin down exactly the three behaviours it pins down now: the hyphen suffix "-35" when the field runs past it with a trailing space, the "-901" form built from the following conjunction ticket, and "-35" again when the suffix closes the field. Because I'm only restructuring, the expected patterns stay character for character the same; if any of them starts failing after the change, that points at the helper's setup rather than at the converter.